The external loyalty integration sends the same hard-coded waiter pin "12344321" with every check-in and uncheck-in call. Each installation needs to send its own waiter pin, taken from the external loyalty settings. That way a site is not tied to one fixed value that may be wrong for its loyalty account.

Right now `UncheckinApiEndpoint` builds its `UncheckinRequest` in a field initializer with the literal "12344321". `PostCheckinApiEndpoint` passes the same literal to `CheckinRequest`, and the application-layer loyalty service repeats it in both of its calls. The pin never reaches the endpoints from the configuration. I want the endpoint to take the pin as a constructor argument and build the request from it. Reading the options inside the endpoint would tie a small request class to the options machinery. `ExternalLoyaltyServer` already reads `externalLoyaltyConfig.CurrentValue` for the Url, so it can also read `WaiterPin` and pass it on.

`ExternalLoyaltyServer` copies the pin once at construction, just as it does with `_baseUrl`. A settings change would probably not reach it until the server object is rebuilt. The application service reads `_options.CurrentValue.WaiterPin` on each call instead. If the setting is missing or empty, the pin is sent as is; I leave validation to the settings side, which still needs a look. A test should check that both the DELETE uncheck-in body and the check-in body carry the configured pin and not the old literal.